When a Sony replenishment advice order is worked by moving stock onto its pick face, a line's completed quantity is not recorded reliably. On a line that has never been moved, the completed quantity seems to stay empty after the first move, so the line never reaches its completed status and the advice order's status is wrong. Each move should add its quantity to the line, a fully moved line should show as done, and a partly moved line as in progress. This matters because advice lines drive the status operators see and the guard against over-replenishing.

The move path for replenishment advice orders, in the service under SCM.WMS7.Service.CustomsDeclaration, works on one detail line at a time. It adds the parameter's MOVE_QTY to a running moveConfirmQty and then to the detail's COMPLETED_QTY with a plain +=. It then decides the line's status by calling CommonMethod.GetDecReduce(COMPLETED_QTY, PLAN_QTY) and checking for >= 0. The surrounding code already treats these quantities as possibly empty, because it uses the CommonMethod helpers for the subtraction rather than the bare operator.

That points to the cause. COMPLETED_QTY is probably a nullable decimal that is empty on a freshly generated advice line. In C#, null + x is null, so the first move on such a line leaves COMPLETED_QTY empty, and every later move does the same. The status check then compares an empty value with the plan. The line never counts as complete, the stored completed quantity is lost, and the order header follows from those lines. The stock itself still moves, so the inventory and the advice order drift apart.

The smallest fix that matches the code around it is to replace the += with CommonMethod.GetDecPlus(COMPLETED_QTY, MOVE_QTY). I expect that helper treats an empty operand as zero, as its sibling GetDecReduce is used here. I could default COMPLETED_QTY to zero when the advice is generated, but that only covers new rows and leaves existing empty rows broken. A null-coalescing expression inline would also work, but it would not match how the neighbouring arithmetic is written. I'm leaving moveConfirmQty alone, because MOVE_QTY comes from the caller's parameter rather than from a stored column. I should still check that it cannot be empty there.

The edge cases are what the status logic has to handle. A line moved for exactly its plan quantity should reach the completed branch, since the difference is zero and the check is >= 0. A line moved for one less than plan should stay below it. A further move on a line that is already complete should be refused rather than added on top. Each SKU is a separate line, so moving one SKU must not touch the other line's quantity.

The test should run the real flow end to end and not seed advice rows by hand, so that COMPLETED_QTY starts in whatever state generation leaves it. I'll set up two SKUs in a storage location with a pick-face location and sku_replenishment rules for both. I'll add a replenishment template tracking SKU_PROPERTY, run ExecReplenishment, and turn the result into an advice order through SonyService/ReplenishmentProposalGeneration, expecting a single IS_OK of "Y". Each line is moved by calling SetMoveParam, with the owner, SKU, from and to locations, quantity and an SKU_PROPERTY lot filter, followed by MoveByReplenishmentAdviceOrder on the same service instance. I'll read the plan quantities back from the detail table rather than computing them myself.

The assertions should fix the outcome precisely. The first SKU, moved for its full plan, should have COMPLETED_QTY equal to plan and status "20". The second, moved for plan minus one, should show that quantity and status "15". The header should read "15". The pick-face stock for each SKU should equal what was moved. A further move of one unit on the completed SKU should be refused with a message containing "已补货".